Requests that use "Expect: 100-continue" are recorded wrongly. When a client sends the headers, gets "HTTP/1.1 100 Continue" back and only then sends the body, the captured request should still show the body that was sent, the final status code (not 100), and the final content type in the statistics. The session's received and sent byte totals should match the counts reported when the connection closes, and excluding that connection should bring them back to zero. Separately, a call that sent zero bytes should count as the minimum in the per-entry statistics, not be treated as "no value yet".

Today HttpHeader.ExtractHeader cuts the data at the first blank line and looks at what follows. It only handles an interim block in one direction: if the text after a request header starts with "HTTP/1.1 100 Continue", it adds that block to the header. A reply that itself starts with "HTTP/1.1 100 Continue" is not handled. The header becomes only the interim block, and the real status line, its headers and the body all end up treated as body. So HttpCode comes out as 100 and ContentType is never set from the final block. The header parsing loop also has no case for a second status line inside a response header, so merging the blocks would not fix the code on its own.

I plan to follow the approach the code already takes, which is to join the interim block and the block next to it into one header. I will not strip the interim block. So ExtractHeader merges when the remainder starts with the interim line, and also when the header it just cut starts with it. In the parse loop, for a response, any later line starting with "HTTP/1.1" overrides HttpCode through ExtractCode on the text after the version, so the last status line wins. Content-Type is read normally from the merged header. This keeps the interim block visible in the header text, and the existing request-side merge is left as it is.

At session level the exchange arrives as separate events. First a received header with the Expect line, then the sent 100 Continue, then the received body "item=42", then the final response in two sent chunks: the header, then "Added.". The session probably treats the first sent data as the whole response and the body that follows as something else. The session and connection code this relies on still needs a look. A test should show that there is one request, that its Received is exactly "item=42", that after Analyse its HttpCode is 200, and that "text/plain" is counted once.

Byte totals are a separate point. The data events carry running counts of 67 received and 96 sent, but the close event reports 1000 and 2000. The session totals should take those final close counts. ExcludeConnectionView should then subtract the same amounts so that both totals go back to 0. If the session adds the per-event counts and the close counts together, or subtracts something else, the test catches it.

In StatInfo, MinBytesSent probably uses 0 to mean "no value yet". A call with BytesSent of 0 then gets replaced by the next one, so adding calls of 0 and 5 gives 5 instead of 0. The fix needs a separate way to know whether any call has been counted. I will put that check next to the existing statistics assertions in this test file rather than in a new test.

Edge cases the tests should pin down: the response arriving in more than one chunk, a direct ExtractHeader call on "HTTP/1.1 100 Continue" followed by a 404 text/html reply with a small body, which should give 404 and "text/html", and the minimum at exactly zero. The tests use only HTTP/1.1 status lines, which is the form the new checks match.